The coin wallet doesn't work. Balance checks always report zero, "do I have enough" always says no, and adding or spending coins does nothing. Coins need to persist per player across sessions. Spending should count as having used coins this round, so the shop, the gold count display and any coin-gated logic behave.

Right now CoinStore is inert. GetCurrencyCount returns 0, HasCurrency returns false, and AddCurrency has an empty body. Nothing is stored anywhere. I'll keep the wallet in PlayerPrefs under a key built from the current player's ID (Utils.GetCurrentPlayerID), the currency type name and "currency". That keeps each player's coins separate and leaves room for more currency types later. GetCurrencyCount reads the key with a default of 0. HasCurrency becomes a plain greater-or-equal comparison against that count. AddCurrency writes count plus amount. When amount is negative it also calls GameManager.SetHasUsedCoinsThisRound(true). It calls PlayerPrefs.Save only when save is passed, so frequent small pickups don't force a disk write each time.

Adding doesn't guard against going below zero. Callers should probably check HasCurrency before spending, which still needs a look. An amount of zero doesn't mark coins as used. A test should switch the player ID and confirm balances stay separate. It should also check that spending sets the round flag while earning doesn't, and that HasCurrency holds at exactly the balance. MsgDisplay's gold label now reads from this count, so it starts showing real values.